When several payloads are sent in one run, the Thyone broadcast command is built with the first payload's length for every packet. Later payloads of a different length then go out with the wrong length field. Separately, an invalid PWM period is silently ignored. Each packet should carry its own length, and a bad period should produce a visible error.

In the broadcast loop, `getCmdBroadcastData` gets `payload[i - 1]` as the data but `(ushort)payload[0].Length` as the length. Any payload after the first whose size differs is framed with a mismatched length field. The fix is to pass `payload[i - 1].Length`, so the length always matches the bytes being sent. The same mistake appears in the unicast, multicast, Triton and Telesto send loops, so those should get the same correction. Comments there that describe the first payload's length being reused will become wrong and need trimming. The up-front range check still looks only at `payload[0]`, so later payloads are not checked against the limits. That is worth a look separately.

In the PWM config path, a `UInt16.TryParse` failure on `t_period.Text` just returns. The user gets no feedback and the config is not built. I'll throw an exception with "Enter valid PWM period (0-65535)" instead. This probably lets the enclosing handler report it the way other validation errors are reported, though that still needs checking.

Tests should cover three cases:
- Payloads of differing lengths each produce a frame whose length matches their own data.
- An out-of-range or non-numeric period raises that message.
- A valid period still appends the low and high bytes.